The receiver-set lookup in the legacy import code uses a private enum whose name is the same as the ReceiverSet data entity that the same method looks up and fills in. Reading the switch, it is hard to tell which ReceiverSet is meant, and the clash makes the entity type awkward to name inside the class. I'd like the lookup to read plainly, with the key selector clearly separate from the entity. Several other local names in these import files are also vague (tm, dt, lnList, test, subTest) and should say what they hold. Behaviour must not change.

The method takes three nullable ids: mastId, coupId and micId. It sorts them into one of five cases and records which one in keyParam. That variable is typed with a private nested enum called ReceiverSet, whose values are Invalid, MastCoupMic, MastCoup, CoupMic, CoupOnly and MicOnly. Each case loads the mastoid, coupler or microphone it needs, checking the context's Local collection before querying the database. A switch on keyParam then searches db.ReceiverSets for a partly filled set to complete. Any other combination, such as all ids null or a mastoid without a coupler, leaves keyParam at Invalid and ends in a new set.

The problem is the name. db.ReceiverSets holds entities that are very probably also called ReceiverSet, and the output this method returns is probably of that type. Inside the class, the nested enum hides that entity name. So a line like "case ReceiverSet.MastCoup:" next to "output = db.ReceiverSets..." reads as if it were about the entity. Anyone who wants to write the entity type inside the class has to qualify it fully. The enum is not a receiver set at all. It is a key that picks which lookup to run.

I'm renaming the enum to ReceiverSetKey and leaving the entity alone. The enum is private and only used for this dispatch, so renaming it stays inside the class. Renaming the entity would reach into the data model and everything that uses it. Aliasing the entity's namespace at the top of the file would also work around the clash, but the misleading enum name would stay. The enum is declared in another file of the same class, so the declaration changes there. In this method, the keyParam declaration, its Invalid default, the five assignments and every switch label move to the new name. The values and their order stay the same, so the default-to-Invalid path behaves exactly as before.

I'm using the same pass to fix other vague local names in the related files. The parameter of ConvertLegacyAuditDate becomes legacyDate, since it parses any legacy date and not only a calibration due date. tm in the harmonic distortion conversion becomes relativeDb. dt in the local mastoid query becomes mastoids. lnList, which is a single LinearityData and not a list, becomes linearity. In the frequency-modulation import, test, subTest and totalTests become transducerType, testType and resultIndex. The old names hid what each value means, and the comment about the SetTestSelected argument order now uses testType to match. None of these renames changes any expression.

The edge cases are all in behaviour that must stay put. The five id combinations must still map to the same lookups. The Local-then-database order must be kept. The fallbacks must still match an unset id written as either null or 0. I also need to search the whole class, and any other partial parts, for leftover uses of the old enum name. If any remain, they would either fail to compile or silently bind to the entity type.

Tests should pin down the outcome for each key. An existing set with the same mastoid and coupler but no microphone gets the microphone filled in. The mastoid-plus-coupler and coupler-plus-microphone cases complete matching partial sets. Unsupported combinations always create a new set. The renamed helpers should still give identical results: the same legacy date parsing, distortion percentages with an exact 0 dB difference kept as 0, and the same TestResults index and selected bits in the frequency-modulation import.